In the fragment's data-loading code, the handlers for `NoDataAvailabilityException` cast `fragment.Activity` to `Activity` before calling `RunOnUiThread`. The cast is redundant noise and clutters the error paths. I want these handlers to read cleanly with no change in behavior.

In both catch blocks for `NoDataAvailabilityException`, the code writes `((Activity)fragment.Activity).RunOnUiThread(...)`. The marshalled work differs between the two. The first block dismisses the progress dialog and then shows the message on the UI thread. The second dismisses the dialog inside the UI-thread callback and unhooks `Listview_Scroll` from `fragment.listview.Scroll`.

In Xamarin.Android, `fragment.Activity` probably already has a type that exposes `RunOnUiThread`, so the cast adds nothing. I am dropping the cast and calling `fragment.Activity.RunOnUiThread` directly, in both places. I am not changing what runs inside the lambdas, the order of calls, or the `"BrataVel"` title. I should check what type `Activity` has on this fragment class, whether it is a support fragment or a framework fragment, so the call still compiles. A null `Activity` after detach fails either way, so the cast never guarded against that. I should also look for the same cast elsewhere. There is no new behavior to test. Building the project and manually triggering the no-data path in both handlers should be enough to confirm the message and the scroll unhooking still happen.